Tapping a chat push notification for an app that isn't in the user's saved My Apps list crashes the Android app. The tap should instead just open My Apps without selecting anything, leaving the user to choose an app.

Right now, when a push names an app (changeAppId), the code looks it up in tableItems with FindIndex. Then it hands the result straight to listView.Adapter.GetView and PerformItemClick. If the app isn't in the saved list, FindIndex gives -1, and asking the adapter for position -1 probably throws. That is the crash. If tableItems itself is null, there is no saved list at all, and the call fails before it even gets that far.

I want to treat both cases the same way: a null list or a missing entry both end up as -1, using a null-conditional with a -1 fallback. I then call PerformItemClick only when the index is zero or above. I'd rather guard here than clamp to 0, because tapping whatever app happens to be first would be wrong. The two chat-init flags are still reset before the lookup, as they are now. The test should push a chat for an app that isn't in My Apps, open the notification, and check that it lands on WelcomeActivity with no crash.